The Talento Humano tests build their setup inserts and verification queries by gluing the per-run number and derived codes (like "P" plus the number, or section and position names) straight into SQL text. That makes the statements hard to read and hard to keep correct: every quote has to be balanced by hand, numbers and strings are mixed inside one literal, and a stray value would break the statement. I want these tests to pass their values to the database separately from the SQL text, with the same data inserted and the same checks asserted as today.

Today the `Persona` helper and most assertions build SQL by concatenation: the insert into `tercero` splices `n` into `cod_ter`, `nit_ter`, `num_identificacion`, `nom_ter`, `pri_apellido` and `cod_cargo`, each wrapped in hand-placed single quotes. The `cargo`, `nom_nomina_seccion`, `centro_costo` and `thu_tercero_cargo` inserts do the same. The checks after each UI run, such as `Valor("SELECT car_actual ... WHERE ide_tercero_cargo=" & n)`, follow the same pattern, and so do the setup for `nom_clase_nomina` and `seg_usuario`, where an MD5 hash is also spliced in.

The cause is simply that `Ejecutar` and `Valor` have so far taken only a SQL string, so concatenation was the only way in. The quoting is easy to get wrong: some values are quoted text and some, like `ide_seccion` and `ide_tercero_cargo`, are bare numbers, and the code shows that only through where a quote sits. I want the statements to carry named placeholders and the values to travel alongside. That means `Ejecutar` and `Valor` have to accept a variable list of values after the SQL and bind them in order as `@p0`, `@p1` and so on. That change belongs in the shared test helpers, and I still need to check that every other caller, which passes only a string, keeps compiling and behaving the same.

I could instead escape values with a quoting helper and keep concatenating. But that keeps the mixed string-and-number reasoning in every line. Binding also lets me pass `n` as an integer where the column is numeric and `CStr(n)` where it is text, such as `nit_ter` and `num_identificacion`. That makes the intended type explicit.

There are some details to respect. Several statements reuse one placeholder. In the `tercero` insert `@p1` fills three columns. In the `thu_tercero_cargo` insert `@p0` fills both `ide_tercero_cargo` and `ide_seccion`, and `@p1` fills both `cod_ter` and `cod_tercero_jefe_actual`. The helper must allow one name to appear more than once, which the database driver probably supports, but I should confirm it. The section cleanup check uses `LIKE`. The `%` wildcard now lives inside the bound value, "SECCION % " plus `n`, and a pattern given as a parameter still matches the same way. Fixed literals such as `'2020-01-01'`, `'S'`, `'T'`, `1000000` and the `DATE_FORMAT` format string `'%Y-%m-%d'` stay in the SQL text. They are constants, and the format string's percent signs must not be read as anything by the helper. The expected values in the asserts, like "9" plus `n` plus " 2500000.00" or the MD5 of "nueva", stay as they are.

Because the helpers now bind values, the other test classes could move over the same way later. For this file I keep every statement's meaning identical, so the setup rows and the queried columns match what the UI code under test reads and writes.

The tests themselves are the check here. After the rewrite, each existing fact should still pass unchanged: the promotion test finds the new `cargo`, the old assignment closed with `fec_egreso` 2025-01-31, and the updated `tercero`. The modify/print/delete test sees both salaries at 3000000.00 and then a count of "0". The state test reads `est_tercero` "3". The section test finds the class id and later zero matches. The user test finds the new name and hash. If any placeholder were misnumbered, these assertions would fail, so they pin the rewrite down directly.